The Fail and Store test scenes attach their button scripts straight onto the Canvas, so the tests call Home, Retry and Restore through "Canvas". That hides which script handles each button. Each page's button handler should be reachable and tested on its own object.

Today each scene builder (Win, Fail, Store, Settings and the menu and selection pages) repeats the same steps: make a main camera and a "Canvas" object, then add scripts to it. Fail adds failbtns to the Canvas and Store adds storebtns to it. The tests then send "call Canvas.Home" or "call Canvas.Restore", so any script on the Canvas with a matching method could answer. That is why the Fail test can call Canvas.Retry and still be on "Fail", yet call Canvas.Home and land on "Menu", with no clear sign of which script ran. BullMenu already puts menubtns on its own "menubtns" child, and the menu test calls menubtns.Store.

I'm following that pattern. failbtns and storebtns each go on a child object named after the script, and the repeated camera-plus-Canvas setup becomes one helper that takes the script types. The tests must address failbtns and storebtns by name. I'll keep the existing Canvas.Retry check that the scene stays "Fail". I'll add a check that failbtns.Retry loads "Village_Theme". Then I'll restart the Fail scene and check that failbtns.Home returns to "Menu". For the store, storebtns.Restore should still show "Restore..." and storebtns.Home should return to "Menu". Other tests that still call Canvas.Home on other scenes need a look to confirm they still resolve.